Payroll counts absences that were cancelled. An absence of this kind that is created and then cancelled still adds its working days to the month's payslip, for example as unpaid days. Only absences still in force should reduce pay or count as leave, so cancelled absences must be left out.

Today the local CountOf helper takes every absence of the given employee and kind whose dates overlap the window. It clips each one to the window and sums its working days. It never looks at the absence's status, so a cancelled request counts the same as a live one. With unpaid leave that means a cancelled request still docks the employee's pay. The fix is an extra condition in the same Where: a.Status != HrRules.StatusCancelled. I exclude the cancelled status rather than keep only certain statuses, so other states such as pending or approved behave as before. Whether pending absences should count is a separate question I leave alone. I also update the comment above the helper to say that cancelled absences are skipped.

A test should create an employee and a contract through the routes. It then enters one three-day unpaid absence and a second one that is created and then cancelled. Running payroll for that month must report exactly three unpaid days and the full base amount.